When a simple text element on the scratch pad has no font size set (its size is zero), its line height comes out as zero. The lines collapse onto each other. Such text should get a sensible default line height, the same as a normal-size font would get.

Right now, after the base width and height are set, `s.LineHeight` is computed by passing `simpleTxt.ElementSize` through `DispUtil.DevicePixelsToDisplayPixelsText` and multiplying by 1.5. When `ElementSize` is 0, which probably means "unset", that conversion most likely yields 0. So the line height is 0 and multi-line text overlaps or vanishes. I plan to check for a zero size at this point and substitute 16 before the conversion, keeping the 1.5 multiplier. That gives a default of 16 × 1.5 in converted units.

I keep the fix local to this assignment. Changing `ElementSize` itself could affect other uses of the value that I haven't traced yet. Negative sizes are still passed through unchanged. Whether 16 matches the default font size used elsewhere still needs a look. A test should check two things: a zero-size element gets the line height for 16, and a non-zero size gets the same result as before.